The context-menu code in OneCommander passes around an untyped parameter called `sender0` that says which UI element the menu was opened from. The name reads like a leftover duplicate of an event-handler `sender`, and it hides what the value is used for. That value decides which elements flash, what "Open" does, and whether extra items such as copy-right or open-all appear. I want the parameter to have a name that says it is the menu's originating element, so the branching is easier to read and maintain. Behaviour must not change.

Today `ShowContextMenuForPath` wraps one path in a list and forwards it, along with the mouse position and an optional `sender0`, to `ShowContextMenu`. Inside `ShowContextMenu` that object drives several choices. If it is `Files1`, the code flashes `Files1Background` and the last entry of `folderListBoxes`; any other element flashes by itself. The "Open" click handler then checks the element. A `ListBoxItem` whose content is `FileData` goes through `OpenFile`, a `PathTrimControl` clears `LastSelect` and calls `OpenPath`, and `Files1` opens the first file. The copy-right item is added only when the element is a `ListBoxItem` holding `FileData`, and the open-all item is added only when there is no element at all.

The trouble is just the name. `sender0` sounds like a second copy of an event handler's `sender`, but it really means "the control this menu was invoked from". Because that meaning is hidden, the type checks and identity comparisons against `Files1` are harder to follow than they need to be. `source` says what the value is, and it matches WPF's own wording for where an event came from.

I am renaming rather than typing the parameter more strongly, for example as `UIElement`. The code compares the value against `ListBoxItem`, `PathTrimControl` and `Files1`, and it also treats null as meaningful. Narrowing the type could change which call sites compile, or how the casts behave, and that goes beyond a pure rename. The existing odd `(UIElement)source != null` check is also left as it is. Rewriting it as a pattern match would change what happens when the argument is not a `UIElement`: the cast can throw today. Any such fix belongs in a separate change. The default value of null stays, so callers that leave the argument out still get the open-all path.

Both methods have to change together, including every use inside the click delegate that captures the parameter. A missed rename there would simply not compile, so the compiler guards against misses. The documentation comment on `ShowContextMenuForPath` does not mention the parameter, so it needs no edit. Callers probably pass the argument by position, and since no other file changes, that is likely true everywhere. Still, I need to search the project for any caller using the named-argument form `sender0:`, because that would break.

No test exercises this directly, as it is UI behaviour. A check should still confirm that nothing has changed. Right-clicking a file item in `Files1` should flash the background and the last folder list, and its Open item should open the file. Right-clicking a `PathTrimControl` should navigate to the path. A `FileData` list item should still offer copy-right. Calling the menu with no source should still offer open-all.